The task editing dialog loads its settings on a background worker thread started in Load, but that worker writes directly to controls: it toggles panel visibility, fills the scope and rank-monitor controls, applies the schedule, and re-enables the tabs and the OK/Cancel buttons. Touching WinForms controls from a thread other than the one that created them can throw cross-thread exceptions or leave the form in an inconsistent state. All control updates during loading should happen on the UI thread. The slow settings downloads should still run off the UI thread so the dialog stays responsive.

Right now initAllControls runs on a worker thread started in Load. It calls InitLoad, then PageInit, PageTwoInit and InitTaskSchedule, and then flips tabControl1.Enabled, progressPanel1.Visible, sureBt.Enabled and cancelBt.Enabled, all from that worker. InitLoad does the same kind of thing. For a RANK task, and for WEIXIN_UPLOAD or WEIXIN_DOWNLOAD tasks, it sets the Visible flags on newRankMonitorTaskControl1, newTaskSchedule1 and newTaskScope1. It then calls InitRankMonitorTaskScope or InitTaskScope, which assign data into the child controls, download settings through FileZipAndUnzip, and push the results into the controls with Init or taskToTextBox. The doc comment says outright that these UI updates are made off the thread that created the controls. That is the bug: any of these writes can raise a cross-thread InvalidOperationException under the debugger, or corrupt control state quietly.

The simple fix would be to drop the worker and run everything in Load. But the two FileZipAndUnzip download calls are network work, and the progress panel exists to cover that wait. Moving them to the UI thread would freeze the dialog. I also don't want to wrap the whole of initAllControls in a single Invoke, for the same reason. What I want is a narrow split: the downloads stay on the worker, and every control access is marshalled with this.Invoke using a MethodInvoker delegate. I choose Invoke over BeginInvoke on purpose. The worker reads uploadtask.SendEmail and EmailAddress, and later steps depend on earlier control state, so each update must finish before the worker moves on. The ordering also matters. PageInit reads the email fields that InitLoad copied into task, and InitTaskSchedule must run after PageTwoInit. Keeping InitLoad on the worker and then doing PageInit, PageTwoInit, InitTaskSchedule and the enabling in one Invoke block keeps that order and leaves the buttons disabled until everything is done.

Inside InitTaskScope, I marshal the taskInfoList assignment and recordLbInit before the download, and taskToTextBox after it. In InitRankMonitorTaskScope, I marshal the taskInfo assignment and the Init(rankXml) call. The plain field write newRankMonitorTaskControl1.task = task can probably stay on the worker, since it only stores a reference. I still need to confirm it's a field and not a property with side effects on controls. PageInit, PageTwoInit and InitTaskSchedule probably touch controls throughout, which is why they all go inside the one Invoke block. Any other path in InitLoad, such as the else branch that leaves the email fields as passed in, should be checked for control access too.

There are edge cases. Invoke requires the form's handle to exist. If the worker is started in Load, the handle should already be there. If the user closes the dialog while the download is in flight, though, a later Invoke will throw ObjectDisposedException or InvalidOperationException. That's worth a look, possibly a check on IsDisposed, but it's separate from this fix. Invoke also waits for the UI thread, so nothing on the UI thread may block on the worker, or the two will deadlock. I should check that Load doesn't join the thread.

The doc comment on initAllControls should be updated to say that control updates now go through Invoke, and the note that OK and Cancel stay disabled until the end still holds.

A test should open the dialog for a RANK task and for a WEIXIN upload/download task with the debugger's cross-thread checks on, and confirm there are no exceptions. It should check that the right panels are visible, that the scope, rank and email fields are filled, that the schedule reflects the stored cron data, and that OK and Cancel become enabled only after loading finishes while the UI stays responsive during the download.